Once the vacation-balance workbook has been uploaded and checked, the wizard can show the extracted rows (company group, employee number, vacation balance), but it cannot save them. Nothing stores those balances in the WizardCompletarDatos table. We need an `IWizardCompletarDatos` service that takes the session, the wizard id and the list of rows, and stores each balance. If a row for the same employee number and company group already exists, its balance is replaced; otherwise a new row is created. Re-running the wizard must not pile up duplicate records, and the call should report a status and a message like the other wizard services.

The wizard's extraction step already builds a collection of `SdtSDTWizardCompletarDatos_SDTWizardCompletarDatosItem` from the uploaded sheet. The REST wrapper `iwizardcompletardatos_services` turns the incoming JSON items into that collection and hands it, with the session and a numeric `WizardId`, to an `aiwizardcompletardatos` worker. The procedure class can only reach the database through a data store helper, and this file has none for it. So I need to add `aiwizardcompletardatos__default`, in the same shape as the other helpers in the servicios namespace such as `acwizardcompletardatos__default`.

The logic is an upsert keyed on the pair (NumEmpleado, GrupoEmpresarial), so I need three cursors.

P001T2 is a for-each over WizardCompletarDatos filtered by those two values and ordered by `WizardCompletarDatosId`. I want the read taken WITH (UPDLOCK) and the cursor marked for update, so that two concurrent saves for the same employee cannot both see "no row" and both insert.

P001T3 updates `SaldoVacaciones` by the identity key `WizardCompletarDatosId`. Using that key is the cheapest exact match, and it avoids repeating the composite filter in the UPDATE.

P001T4 inserts GrupoEmpresarial, NumEmpleado and SaldoVacaciones, then selects SCOPE_IDENTITY() so the new id comes back.

I considered a single MERGE statement, but the for-each/update/insert split fits how the rest of these procedures talk to the database. It also lets the procedure decide per row whether it updated or inserted.

The parameter definitions have to match the SDT and the columns:
- NumEmpleado and SaldoVacaciones are Int32 with 9 digits.
- GrupoEmpresarial is VarChar 40.
- The id is Int64 with 10 digits.

In `getResults`, cursor 0 must read the columns in select order: int, varchar, int, long. Cursor 2 reads the single long returned by the identity select. The update cursor returns nothing, so it has no case.

There are a few edge cases to keep in mind.

Company group matching is a plain equality in SQL. The extraction step accepts "abc" for a user in group "ABC". Whether "abc" and "ABC" collapse onto one row then depends on the database collation, which is probably case-insensitive, but I should confirm it.

Balances arrive already truncated to integers by the extraction step, so storing Int32 is consistent with that.

The lookup is keyed only on employee and group, not on the wizard id, so a second run replaces the earlier balance rather than adding to it.

Beyond this helper, I still need to check three things. The procedure body must actually iterate the items, open cursor 0, and update or insert accordingly. Its Estatus/Mensajes handling must match the other wizard services. The service has to be registered so the route resolves.

A test should save two rows for the logged-in user's group and check that two records exist with the right balances. It should then save again with a changed balance for one employee and check that that record's balance changed, with no extra row created. It should also assert the returned status and message.